The toolbar and other controls no longer build against the current EvreRex.Common drawing library. Its smoothing-mode members have new names, and the short references to TextRenderer and HardwareParameters no longer resolve unambiguously. The controls should compile again and keep drawing the same way they do today.

In this file the cursor painting calls aDrawingHelper.SetSmoothingMode with SmoothingMode.HighSpeed. The tool painting calls TextRenderer.TextWrapper.DrawText with no qualifier. The other controls have the same problem with SmoothingMode.AntiAlias, None, Default and HighQuality, and with bare HardwareParameters. The enum members now carry a SmoothingMode prefix, so HighSpeed has to become SmoothingModeHighSpeed. A bare TextRenderer probably collides with System.Windows.Forms.TextRenderer or some other type in scope, so I prefix it with Common. and point it at our wrapper. I could add a using alias instead, but an explicit Common. prefix matches what I'm doing for HardwareParameters elsewhere. It also keeps each call site unambiguous.

This is a rename only. Each call must map to the same mode, meaning HighSpeed to SmoothingModeHighSpeed and so on, so rendering stays the same. The stale usings in the other files need pruning or adding, such as Helpers2, Skinning and Imaging. Beyond a clean build, a test should check that the cursor and tool text still render as before.